Any authenticated user can currently read or write attachments on a duty roster period, whatever their department. Reading should be limited to users who hold a permission on the department's owner group, and writing to users who also have write rights there. Everyone else should get "Permission denied".

Right now CanReadAttachmentLinks and CanWriteAttachmentLinks for ts_DataDutyRosterPeriod both return OperationResult.Succeeded() with no condition, so the parent's department plays no part in the decision. A duty roster period belongs to a department, and the department carries an OwnerGroupId. So the natural check is whether user.GetUserGroup returns a group for that owner group in the Department permission area. For reading, a non-null group is enough. For writing, the group must also report HasWriteRight. The null-conditional with "== true" keeps a missing group a plain denial and not an exception. Both checks fail with the message "Permission denied", which is the text clients and tests compare against.

The test should build a period whose department's owner group grants the calling user a permission and let that user run the normal flow and add a file. It should then check that a second user with no grant gets "Permission denied" when fetching the attachment. This probably also depends on attachmentParent.Department being loaded in these checks, which I still need to confirm.